The banner, interstitial and video toggles in the plugin settings don't reach every ad provider. They are applied once to whichever provider is current, so Unity Ads and AdMob can end up with different enabled formats. Both providers should get the same enabled ad types from the settings.

Right now the settings code calls AdsManager.isBannerEnabled, isInterstitialEnabled and isVideoEnabled once, with no provider chosen. The flags most likely land only on whatever provider the bridge currently has selected, so the other provider keeps its defaults. The fix is to loop over AD_PROVIDER_UNITYADS and AD_PROVIDER_ADMOB, calling setAdProvider for each and then applying the three flags. A single call that fans out to every provider could work too, but it would need new API on the bridge. Switching providers with the existing setter does not.

One edge case is that the loop leaves the active provider set to AdMob. Whatever code runs afterward and depends on the current provider still needs a look. The other concern is AdsManager's hold on the bridge. It caches m_adsBridge once in a static constructor, so if that bridge object is destroyed, later calls still go to the stale reference. Several setAdProvider calls in a row make that worse. I'm changing m_adsBridge into a property that resolves AdsBridge.instance on every access, which finds or recreates the live bridge. That means each call has to run on the main thread. A test should confirm that both providers end up with identical flags, and that calls still reach a bridge created again after the old one was destroyed.